The unit-conversion variables in the wood section conversion are named inconsistently with the other converters. Names like `landmarkUnit`, `fileOutputUnit` and `tonneFactor` do not say what `BuildUnitCombination` and `FactorToMR` actually return. Readers can easily grab the wrong factor, so the names should match the shared convention and output must not change.

Here `BuildUnitCombination` fills two unit combinations, and the first is passed to `FactorToMR`, which gives back force, length and a third factor. The names are misleading. `landmarkUnit` and `fileOutputUnit` say nothing about their role as the dat file's input units versus the output units. The third factor is called `tonneFactor`, while sibling call sites call the same slot `temperatureFactor`, `num3`, `factor3` or even a length factor. With each file inventing its own names, it becomes hard to tell which out parameter is which, and a wrong factor is easy to pick.

I am settling on one vocabulary everywhere: `inputUnit`/`outputUnit` for the combinations and force/length/stress for the three factors, in that order. I should confirm against `FactorToMR`'s declaration that the third factor really is stress. Only local names change, with no extra conversions and the same arguments in the same order, so results must stay identical. A regression check should compare a wood section output before and after and find the numbers unchanged.